The held chainsaw cuts faster the more zombies stand in its reach, because its 0.2 s attack rhythm speeds up with each extra zombie. It should still cut every zombie in reach together, but only once per fifth of a second, whatever the crowd size.

Unity calls OnTriggerStay once per collider per physics step. Each call from a layer-10 collider adds Time.deltaTime to m_Timer. With three zombies inside, the timer gains three steps' worth of time per step, so it passes m_TimerInterval roughly three times as often. The fix is to let the timer advance only on the first call in a given step. I keep the last Time.time I handled, starting at -1 so the first call always passes, and skip the rest of the calls in that step. I prefer this to moving the timer into FixedUpdate because OnTriggerStay only runs while something is in the trigger, so the timer still grows only while a zombie is in reach.

While I'm in this method I also fix the cleanup loop. It calls RemoveAt(i) and then moves on to the next index, which probably skips the zombie that slides into slot i. Stepping i back fixes that. A test should hold fire among several zombies. It should check that more than one zombie is hurt at the same moment, and that each cut comes just over 0.19 s after the one before.